Using the freeze skill with no freeze item and too few diamonds has no test. The skill must not fire, no diamonds may be charged, and the player should land in the shop. A player who has never paid should get the first-charge offer.

The existing tests around the seated table probably cover the cases where the player holds the freeze item or can afford the diamond cost. The branch where both are missing has no test. It is a money path: a wrong deduction, or a freeze that fires anyway, would hurt players directly. So I want a test that fixes the expected outcome in place rather than trusting the current click handling. I don't plan to change game code. If the test fails, that shows a real defect to look at separately.

The test uses the guest fixture. It drops item 3102 from the guest's items, which is probably the freeze item, and seats the player with 5 diamonds. It sets Me.isShowSkillUseDiamond so the diamond confirmation appears, clicks UI_Freeze, presses OK, and lets a few frames run. Then it checks three things: Game.play.isSkillFrozen is still false, the diamonds stay at 5, and the "charge" popup carries FirstCharge. The guest has never paid, so it should get the first-charge offer ahead of the plain shop.